Validating the HC driving licence section throws a NullReferenceException when a domestic issuing unit is entered but no foreign place of issue is chosen in the combo box. Validation should instead go on normally, flagging both fields only when both are actually set.

The check that only one of atxtDonViCapGPLXHCarr (domestic issuing unit) or cboNoiCapGPLXHCarr (foreign place of issue) is filled calls cboNoiCapGPLXHCarr.SelectedValue.ToString() as soon as the unit's Value is non-null. When nothing is selected in the combo, SelectedValue is probably null, so ToString() throws before the string emptiness test can help. That is the usual case for a domestic licence, so the crash hits the common path.

I add an explicit SelectedValue != null test between the existing two, relying on && short-circuiting so ToString() is only reached with a value. I could have written SelectedValue?.ToString() or used Convert.ToString, but an explicit null check keeps the existing style and makes the intent obvious. When SelectedValue is null, no error is set. The result also covers an empty-string selected value. A test should cover: unit set with no selection, which must not throw or mark errors; unit set with a real selection, which marks both fields; and unit null, which marks nothing. Other places that call SelectedValue.ToString() on this combo probably need the same look.